The report code that builds the chart palette for "chart1" calls the result "GreenSet"/"greenSet", even though it just holds whichever curve colors are in use, picked from the configured TsCurveColors. The name suggests a fixed green palette and misleads anyone reading or maintaining the report. Rename it so it describes what it holds, with no change in behavior.

Right now the report pulls the configured TsCurveColors from the SvalStat parameters and passes them with the used curve indices to ExtractUsedColors. That helper sorts the indices in ascending order and copies the matching color strings into a new array. The result is handed to InsertPalette for "chart1". Nothing in this path is tied to green. The array is whatever colors the curves in use happen to have. Both the local in the report setup and the local inside ExtractUsedColors are called green-something, probably left over from an earlier palette. I'll rename them to curvePalette at the call site and selectedColors inside the helper, so each name matches its role.

These are locals only, so no signature, parameter or caller changes. The ordering, the indexing into possibleCurveColors and the palette name "chart1" all stay the same. The Distribution palette is not touched. Since behavior is unchanged, no new test is really needed. A build and one generated report showing the same curve colors as before is enough to confirm it.